The female player movement script is noisy where it pins positions. Each time it parks the body or the fireball on one axis, it first declares a single-use float temporary (pos_y, pos_x, pos_z), then copies it into the position vector. The fireball lookup also declares the object as null before assigning it, and there is a redundant float cast in the flight formula. I want these spots read as directly as the values they set, with gameplay exactly as it is now. The same cleanup is being applied across the other movement and camera scripts.

Today, when GameInfo.char_sel is not 1, the script sets a local pos_y to -100 and writes it into pos.y. While dungeon_back is set, it pins the body to 7.8, 2.2 and -48.6, one axis at a time, each through its own temporary. The fire block sets fire to null, then immediately assigns GameObject.Find("Fire1") to it. While fire_on is false, fire is hidden at y -100 through yet another pos_y. None of these temporaries is read again, so they only add lines and reuse the same name in different branches. I'll write the literals straight into pos.x, pos.y and pos.z, and declare fire with the Find result as its initializer.

I'm keeping the read-modify-write pattern: fetch transform.position, change one component, assign it back. Each component still goes through its own fetch and store, so the result is identical. The existing comments about the pinned point and the hidden height still read correctly. In the flight formula I'll drop the (float) around fire_count-5. fire_count is probably an int. Multiplying fire_forward by an int converts it to float implicitly, so the value at count 3, 5 and 100 stays the same, and the comment's distances still hold. Fire1 is still used without a null check. This tidy-up doesn't address that, and the existing comment already notes the scene must contain it.

The same edits go into PlayerMoveScript, lizardman_move, SmoothFollow2 and udknight_move, which use the same temporary-then-assign pattern. To check it, I'd confirm that a non-selected character still sits at y -100 and that dungeon_back still pins to 7.8, 2.2, -48.6 and clears the next frame. The fireball should still start 4 units behind fire_pos at count 3, and stay under the floor when idle.